The hash code of a DSA key value object changes from call to call because it depends on the current time, so equal keys don't hash alike and a stored instance can't be found again in a dictionary or set. Hashing should be stable and reflect the key's values.

Right now GetHashCode returns base.GetHashCode() plus the current time from DateTime.Now.ToBinary(), cast to int. That breaks the basic contract. The same object gives a different value each time it is asked, and base.GetHashCode() is identity-based anyway. Equality is probably defined over the key components, so two equal instances almost never share a hash, and hash-based collections misbehave. I'll keep the trace call and derive the hash only from the key's members: P, Q, G, Y, J, Seed and PgenCounter. I'll use the usual 17/31 multiply-and-add inside an unchecked block so overflow wraps quietly. Every member may be absent, so a null member contributes 0 and never throws.

The members' own GetHashCode has to reflect content for this to agree with equality. If any of them is an array, its hash is reference-based, and that still needs a look. I should also check that this member set matches what Equals compares. A test should check three things: repeated calls on one instance return the same value, two separately built instances with identical components hash equal, and an instance with every component null still returns a value without throwing.